A project design review plan cannot be tied back to its owner, its credit claim, or a human-readable project id. It also carries no version number and no list of baseline measurements or MINS units. Screens and services working with a plan need these without extra lookups.

Today ProjectDesignReviewPlan holds PartitionId, ProjectId, ProjectPeriodId, Status and nested sections such as ProjectDescription and the ProjectOwner party details. Nothing there gives the owner's id, the related claim, a readable project id or a major/minor version. So consumers probably have to fetch the project or claim separately to get them. I'll add plain string ids and two ints for the version. For measurements and MINS units I'll store small reference objects in lists rather than full Measurement or MinsUnit graphs. MinsUnit is growing detectors, formulas and certificates, and embedding it would bloat every plan.

The reference lists are initialised with new(), as the existing sections are, so callers never see null. MeasurementShort lives in the Measurements namespace, which needs a using. Stored plans written before this will load with null ids, zero versions and empty lists. Tests should check those defaults and a serialization round trip.